In `GetMD5Hash`, the local that holds the hash text is called `str2`. That name says nothing about what it holds, which makes the method harder to read and maintain. The variable should have a name that describes its contents, and the returned hash must stay exactly the same.

Right now `GetMD5Hash` opens the file and computes an MD5 with `MD5CryptoServiceProvider`. It turns the bytes into text with `BitConverter.ToString`, removes the dashes and assigns the result to `result`. The intermediate string lives in `str2`, which tells a reader nothing. What it holds is the dash-free hex digest, so I'll call it `hex`. This is a pure rename inside the method, and apart from its declaration every use sits in the same try block, so nothing outside needs to change. I'm not going to restructure the method or touch the exception handling in the same change. Keeping the change small means review only has to confirm that behaviour is identical.

The same cleanup is going on in `DialogManager`, where `removeIdx` becomes `topIdx` and `dlg2` becomes `newDlg`. Other opaque names in this file should probably get a look too. A test should assert that a known file hashes to its expected uppercase hex string without dashes, before and after the rename.